In the cash-register journal (brouillard de caisse) formatter, the check that hides the title on type 3 pages tests a bare number, 32, against the options value. Readers can't see which option this is, and the check would quietly break if the flag's value changed. It should test the named option instead, with the same behaviour.

Today, when a page opens with a type 3 line, PFormatBrouillardCaisse casts BrouillardOptions to int and masks it with 32. If that bit is set, DrawTitle goes false, so the accounting-document banner appears with no column header. The comment calls it "option bit 32", but nothing in the code says which option that is. This matches other spots in the project where raw numbers and casts stand in for enum members, such as the Landscape check against 1024 and the (Enum)0 defaults.

I'll compare against the named member, GroupCaisseOnComptable, on the BrouillardOptions enum nested in CronArgsBrouillard. To refer to it briefly, I'll add a using static directive for that class. That directive should also let the bare BrouillardOptions name resolve to the enum, though the report has a property with the same name, so I need to check that the name resolves correctly. I'll keep the masked-equality form so the test stays a single-bit check. I still need to confirm the member's value is 32. A test should assert that type 3 pages with that bit set draw no title, that they do draw one with it unset, and that other page types never draw it because of this bit.